When the MGAP loop settings (other:MGAPLoopTime, other:MGAPLoopCount) are missing or not valid integers, the built-in defaults get wiped out to zero. This silently changes the bonus check's timing and retry behaviour. A bad or absent config value should leave the defaults in place.

In the constructor, MgapLoopTime and MgapLoopCount already have default values. Then the code calls int.TryParse with those fields as the out targets. TryParse always writes its out argument, and it writes 0 on failure. So a missing or malformed config string turns both settings into 0 and the defaults are lost. A count of 0 still gives one attempt, because the loop pre-decrements, but a loop time of 0 probably means no wait between attempts. The fix is to parse into a local and assign the field only when TryParse succeeds. I also reword the comment so it says the default is kept. I'm not adding validation of ranges, so a config value of 0 or a negative number is still taken as given.

The same pattern exists for other:ReloadAfterPauseTime, where a failed parse passes a zero TimeSpan to _pauseResumeController.Initialize instead of keeping its 15-minute default. That gets the same guard, so Initialize is called only on a successful parse. Tests should cover three cases: a non-numeric or missing value keeps the default fields, a valid value overrides them, and an explicit "0" is still applied.